Printing a trend report has no overview section. It should have one in the same layout as the regular OTDR report's overview. That means a trace parameters table, a pass/fail table and a short results table.

The pass/fail limits must come from the trend file's own limits, not from a test standard. Any limit the file leaves switched off should read "N/A". Non-standard wavelengths should appear as a DWDM channel.

The later report sections wait for the overview, so it also has to mark itself as printed. Without that, the rest of the trend report is held up.

The regular report draws its overview with OTDR_PrintOverview, and the LTS, event table, graph and schematic sections wait on printVars.printed.overview before they print. The trend report needs the same overview. Its pass/fail values do not come from a test standard, though. They come from the trace's TrendData, where each limit has its own Enabled flag. The standard lookups by wavelength in Util are probably what the regular overview relies on. They would show the wrong numbers for a trend file, so I am writing a trend-specific overview next to it in frmMain rather than bending the existing one with extra branches.

For the layout I split the margin width into five columns. The trace parameters table sits at the left margin. The limits table starts three columns in, so its label and value cells end flush with the right margin. The right-aligned "Pass/Fail Parameters" subtitle lines up with that edge.

Every cell pair is the same: a label box and a value box, each colWidth wide and 20 high, with text inset by 5 and 3. A small local Row action takes an x, a row index and the two strings, and computes its top from a shared y. That keeps the dozen or so calls readable. Because the lambda captures y, I can move y down between the two blocks and keep indexing rows from 0.

The tables start 30 below cursor.Y. The limits table has six rows, so I step y by 140, which is 120 for the rows plus a 20 gap. I add another 30 after the "Results Overview" subtitle. The results block has three rows, so the cursor ends at y + 80, which is 60 for the rows plus 20. Then printed.overview is set so the dependent sections can run.

The limits read from TrendData as follows:
- Link loss, splice loss, connector loss, length and attenuation print as "< value" with two decimals and their units (dB, Km, dB/Km).
- System ORL is a minimum, so it prints as "> value" taken from SystemORLMax.
- Any limit whose Enabled flag is false prints "N/A" instead.

For wavelength, Util.isStandardWavelength decides the label. The six standard wavelengths show as "Wavelength" with WavelengthString. Anything else is labelled "Channel" and shows the DWDM channel name with the wavelength in parentheses. Pulse width, range and averages come straight from the trace.

Total length subtracts GetLaunchLocationInKm from the link distance, as the regular overview does, and is converted to the current unit with its printable suffix. Link loss prints with three decimals and system ORL with two.

A test should pin down these points:
- A TrendData with some limits disabled prints "N/A" in exactly those rows.
- A 1550 nm trace is labelled "Wavelength" and a DWDM trace is labelled "Channel".
- Total length excludes the launch section in each distance unit.
- cursor.Y advances by 30 + 140 + 30 + 80 from where it started.
- printed.overview is true afterwards.

I still need to look at the trend print path and make sure it actually calls this routine before the sections that wait on the flag. Otherwise those sections would still be held up.